Writing parameters to the inverter EEPROM can fail without anyone noticing. If a step keeps losing the controller selection or the login, each repair uses up one of the eight attempts. When they run out, the write carries on as if the step had worked. Also, a busy answer or a failed read-back only aborts on exactly the fifth attempt. If it happens on a later attempt, after some reselects, the step just retries or runs out. Every path that exhausts its retries should end in an SpfCommunicationException, so callers never treat a half-finished write as a success.

Both steps here, the rewrite after reset and the parameter write, use the same retry loop. The comments describe it as eight attempts. A read-back mismatch sleeps 100 ms and throws only when i == 4. SpfServiceIsBusy does the same. ComPortNotOnline and the login case repair the link and continue with no pause and no limit check. So the loop has two gaps. If the attempts run out through repairs alone, the loop ends with no exception and probably falls through to the next step as if this one worked. If a busy or mismatch first happens at i of 5, 6 or 7, it slips past the i == 4 test because that is an equality check.

My fix is small. I turn each i == 4 into i >= 4, so busy and mismatch keep their limit of five, counted from the fifth attempt onward. Then, after the switch and just before the continue, I add one check: if i == 7, throw with the caught exception. That closes the repair path on the last attempt. I could instead raise a flag after the loop and throw there. But the throw-inside-the-loop style is already how these loops fail, and it keeps the fix local. The mismatch branch already throws for i >= 4, so it can never reach the end of the loop silently. I also update the comments so they no longer say a repair retry only uses up an attempt.

The same pattern appears in the sibling device classes and in the AVR read helper, which uses five tries. Those need the matching change. Tests should use a fake inverter and pin down these cases. ComPortNotOnline on every attempt throws after the eighth. A busy answer at i = 5, after reselects, throws. A mismatch after reselects throws. A success at i = 6, after repeated reselects, still completes without an exception.